The quote test only proves that a manager's quote calculation follows the down payment and term, and that an accepted quote shows up as a version in the quote history. Nothing checks the salesperson's side. A salesperson who may not save a quote should still be able to accept the submitted version's payment from the offer page, see the page close, and have that acceptance recorded against the deal. The test should cover that, because otherwise acceptance can break without anything failing.

Today the test runs the quote steps as a manager through RunAsManager. It checks that the payments follow the down payment and term, and that the history popup (QuoteHistoryPage) lists versions #2 and #1. It never plays the salesperson, and it never looks at what the server stored once an offer is accepted. I want to extend this same test rather than write a new one, because the scenario continues the same quote for Alex Becker and reuses the Quote steps.

For the UI half I'll call fixture.Run with ServerFixture.Salesperson, then AlexBecker, then Quote, then a tap on SubmitOfferButton followed by a wait. On the last NorsaLinNewPage screen I'll assert the grid cell "36 2500 1119.16" and that the button reads "Accept Offer". That label is what tells me the salesperson sees an accept action where a manager would see a save. The screen after the tap should be CustomerJourneyPage, which shows the page closed. Waited(accepted, "tap SubmitOfferButton") should return the screen that the wait after that tap printed, but I still need to check that this helper exists in this file with that signature.

The UI alone doesn't prove the acceptance persisted, so I'll query the API as well. I'll log in as dmorgan through POST Auth, using a cookie container so the session carries over. Then I'll GET QuoteCalculatorV7?OpportunityId=7001 and assert that AcceptedBy is 102, presumably Sam Ortiz's user id, and that AcceptedPaymentId equals SelectedGridCell.Id. That second check ties the accepted payment to the selected version rather than to just any cell. These calls are async, so the method has to become async Task, and I'll rename it to describe the new behaviour.